The complex QR decomposition (`DecomposeQRC`) gives wrong results when the input has genuinely complex entries. The returned Q is not unitary, and Q·R does not reproduce the input matrix, although real-valued inputs behave correctly. Anything built on this decomposition inherits the error. It should return a unitary Q and an upper-triangular R whose product equals the original complex matrix.

The routine zeroes subdiagonal entries with Givens rotations. Each rotation uses coefficients c and s on rows j1 and i. It is applied both to q, which probably ends up as the triangular factor, and to r, which probably accumulates the product of the rotations. The rotated j1 row is computed as c·x − s·y and the i row as s·x + c·y. That two-by-two matrix is unitary only when c and s are real. With complex coefficients, the first row has to use conj(c) and conj(s) so that the rows stay orthonormal. Otherwise each step distorts the matrix rather than only rotating it. Also, the Q factor is read back as a plain transpose of the accumulated rotations. The inverse of a unitary matrix is its conjugate transpose, so that transpose is wrong as well.

I'll conjugate c and s in the first-row update for both r and q, and take the conjugate transpose when building rQ. For real data, conjugation does nothing, so real results stay the same. I still need to check that the code computing c and s normalises them and matches this sign convention, so that the target entry really becomes zero. A test on a small complex 2×2 matrix should confirm that R's lower entry is zero, that Q·R equals the input, and that Qᴴ·Q is the identity.